The project report PDF exported from the web controller ignores the billing status the user picks. The status is handed over under a filter key that the report no longer reads. The export should again be limited to entries with the chosen billing status, the same way the desktop report is.

The controller builds a Filterkriterien set with the Von/Bis dates, the project loaded through BcProjekt.Liefere, and pVM.VerrechnungsstatusID stored under FilterkriteriumArt.Verrechnungsstatus. It then hands that set to lBericht.SetzeDatenquelle. The report side now reads the status from FilterkriteriumArt.LeistungenVerrechnungsstatus, which it did before under ZusätzlicherFilter3. If the key is missing, the report falls back to 0 and casts that to a status constant. It probably also passes the same criteria to the Zeitleistungen, Material and Spesen subreports. So a value stored under the old key is probably dropped without any error, and the header label and the rows no longer match the user's choice.

The simplest fix is to write the value under the key the report reads. Mapping the old key onto the new one inside the report would keep two names for the same thing. Other callers that still use the Verrechnungsstatus key need a look. A test should export with a chosen status and check the header text and the subreport rows. It should also check that no status gives the label for value 0.